The PCM16 conversion code keeps its intermediate interleaved stereo float buffer in a variable named `f`. That name says nothing about what the buffer holds and is easy to confuse with the float math around it. Give it a descriptive name so the resampling step is easier to follow. Behaviour must not change.

In the conversion routine of Pcm16, the first step decodes each input frame into a float array laid out as interleaved left/right pairs. It reads float samples when the format encoding is IeeeFloat, and it copies mono into both sides. The second step linearly interpolates between frames i0 and i1 for each of the two channels. It clamps the result times 32767 into the short range and writes it to the output bytes. Throughout, that buffer is called `f`. In the interpolation line that reads like an ordinary float term next to `t` and `v`, and you have to scroll back to see that it is the stereo staging array.

I'm renaming it to `stereo` because the comment that allocates it and the mono-duplication step both describe exactly that: two channels, interleaved. This is a pure rename. The allocation size, the indexing at i*2, i*2+1, i0*2+c and i1*2+c, and the interpolation formula all stay the same. The name is local to the method, so nothing outside it needs to change. Any existing test of the output bytes, for example 441 input frames at 44100 Hz producing 480 frames at 48000 Hz, should still pass unchanged.